Several search filters in the calendar service are silently ignored. A status filter has no effect unless the include-deleted flag is explicitly set. A list of IDs is ignored unless a date range is also given. Asking for only deleted items discards every other criterion in that request. Callers then get broader result sets than they asked for. Each filter should apply whenever it is supplied, alone or combined with the others.

The status branch has one case for StatusFilter with IncludeDeleted false and one for StatusFilter with IncludeDeleted true. When IncludeDeleted is null, neither matches. The next branch also needs IncludeDeleted to be false, so the status criterion is dropped. Since the first branch already covers the explicit false case, the second can simply fire whenever StatusFilter is non-null. That covers both null and true with a plain In criteria on "Status". The ID handling is similar. IdList is only used when dateFilter is also present. I will add a branch that builds an In criteria on "Id" when only IdList is given, ahead of the date-only branch.

The showOnlyDeleted case returns the IsActive-false criteria straight away. Everything after that point is skipped. That code probably combines filter1 with other criteria, though I still need to look at exactly what it does. Assigning filter1 instead of returning lets the deleted-only condition go through the same path as the contact-based branches. I am not changing the contact branches.

Tests should check four things: a status filter with IncludeDeleted null restricts by status; an IdList with no dates restricts by Id; showOnlyDeleted together with other filters keeps both; the existing combined cases behave as before. I also need to check how an empty IdList or StatusFilter turns into an In criteria.